The file transfer manager is hard to tune and easy to misread. The limit of three concurrent send pumps and the 15-second wait for a peer to accept an offer are bare numbers, and the wait appears in three separate places that must stay in step. A local name for the RTT value from acks says seconds while the value is probably milliseconds, and the failure and expiry logs put redundant casts on idle time. I want these values named once and the names made truthful, with no change to how transfers behave, so later tuning cannot miss a copy.

Today `FileTransferManager` builds `_sendSlots` as a `SemaphoreSlim` with a literal count of 3 for both initial and maximum. Three background re-announce loops each compute `Environment.TickCount64 + 15_000` as their deadline. One of them has a comment explaining that the offer is re-sent at about 3, 6, 9, 12 and 15 s before it is failed if still Pending. Nothing ties those three deadlines together, so anyone who tunes the accept window has to find and edit all three, and the comment is the only clue that 15 s is intended. The send-slot count is a window-policy decision, but it lives as a magic number in the manager.

I want one name for each value. The send limit belongs with the rest of the window policy, so I'll read it from `FileWindowPolicy.MaxConcurrentSends`. That keeps it next to the rate bounds the downloader now takes from `FileWindowPolicy.MinimumRateBps` and `MaximumRateBps` in place of literals. The accept timeout is specific to this manager's offer handshake, so it becomes `AcceptTimeoutMs` here. All three loops use it. I could put it in the policy class too, but it is not a window or rate parameter, and keeping it local means the meaning stays obvious. Both names must hold the same values as today, 3 and 15 000, so behaviour does not change. The re-send comment stays accurate only while the timeout is 15 s. If someone later changes the constant, that comment needs an update too.

In the ack handler, `ledger.OnAck` returns an RTT through an out parameter that I have been calling `advancedRttSeconds`, and that value goes straight to `_linkObserver?.ObserveAck`. As I read the ledger and observer, the value is probably milliseconds, which would make the local name wrong and invite someone to multiply or divide it. I'll rename it to `advancedRttMs`. This is a rename of a local only; the value passed is the same, and the "only from acks that advanced the front" rule around it is untouched. I should still check the `OnAck` parameter name and the `ObserveAck` signature so the unit is spelled out the same way on every side.

The fault and failure logs cast `state.IdleMs` to long, and the offer-expiry log casts the `idleMs` local the same way. `IdleMs` is probably already a long, since it feeds the `idleMs < timeoutMs` comparison directly. If so, the casts are noise. I'll drop them there and keep the casts on `BytesTransferred` and `FileSize`, which may be other numeric types. The compiler will catch it if `IdleMs` turns out not to be long. The related downloader tidy-up, which renames the `length` stream to `partial`, uses `ChunkBytes` for the default request size and drops a cast in the committed-bytes computation, follows the same spirit. I should look at whether `next` there is wide enough that the product cannot overflow without the cast.

The edge cases here are about preserving behaviour. The semaphore must still admit at most three pumps. An offer must still fail once about 15 s pass without an answer. Cancellation through `ct` must still end the loops early. Log output must carry the same idle value.

For tests I'd pin the observable numbers instead of the names. One test should confirm that a fourth concurrent send waits while three are active. Another should confirm that an unanswered offer goes from Pending to failed after the accept timeout, with re-announcements in between, and that cancelling the token stops them. A third should confirm that the RTT passed to the link observer is in milliseconds, so the rename matches reality.